When the branch table is open and a branch it already lists is then flagged on the map with the Ramal tool, the table ends up with a second row for that branch, or the add fails partway. Renaming the branch in the table afterwards should leave exactly one row for it. It should also keep the branch and PKs that the flag gave the arcs and nodes. Today, table edits made after flagging can disagree with the network.

When the flag tool reports a branch, frmTab_Ramals appends it to rTabRamals and refills the grid. It then calls m_dicAuxIdRamalPkIni.Add and runs the INSERT into Tab_Ramals. If the IDRamal is already in the list, the grid still gets a duplicate row before the dictionary Add throws. The INSERT is then skipped, so the grid and the table disagree. Save also works from m_oProjecte, which is built at Load. Any branch or PK changes the flag tool made since then are probably invisible to it, so a rename in the grid can write stale values back over the arcs.

My fix has two parts. First, I return early when rTabRamals already holds the IDRamal, so an existing branch keeps its single row. I set the dictionary entry by index instead of Add, so it no longer relies on an exception. Second, I rebuild m_oProjecte at the start of Save, using the current connection and m_sRed, so it reads the network as it is now. Catching the exception would leave the stray grid row in place, and reloading only at Load is exactly what goes wrong here.

The test seeds TAB_Ramals with branch 2 ('Norte', pkini 500) and opens the table before flagging. It flags with two clicks, renames the branch in the grid to "Norte 2", and closes the form in a Finally. It checks that IDRamal 2 has one row named "Norte 2". It also checks that arc A3 carries "Norte 2" with pk_ini 500, and that node N4 has PK 600. The existing FlagNode and IDRamal assertions stay.